Clicking Help in the shape-file export wizard for the BatBase export type calls ShowHelp with the help context Fledermäuse_Export_ShapeFile, so it does not bring up the BatBase shape export page. Users who ask for help there should land on the topic that documents that export.

The help handler in frmAssiExportShape selects a help context from the wizard's export type. Raster goes to Export_Raster_Shape_Datei. Shape_BatBase goes to eHelpContext.Fledermäuse_Export_ShapeFile, which does not follow the Export_..._Datei naming the other entries use. The enum probably names this topic Export_Shape_Datei_BatBase, so the old member either no longer exists or points at the wrong page. The fix is to pass the matching enum member and keep the empty second argument, as the other cases do. The neighbouring branches stay as they are, and so does the grouped case for GPX, Samson, picture documents and GeoPackage.

I still need to confirm that Export_Shape_Datei_BatBase is declared in BaseClasses.clsEnums.eHelpContext and mapped to a real help page. I also need to check that nothing else still references Fledermäuse_Export_ShapeFile. A test should open the wizard as Shape_BatBase, press Help, and check which context is requested.